The IFC export code in psm_ifc does not build against the current libraries. After a building storey is created, it is attached to its parent with a call that no longer fits. An ambiguous Point3d also shows up once obmevel.psm_alg is imported. The file needs to compile again and still place each storey under its parent.

Right now the file imports obmevel.psm_alg next to Autodesk.AutoCAD.Geometry, and both probably expose a Point3d. That makes the unqualified name ambiguous. Dropping the obmevel.psm_alg using, and aliasing Point3d explicitly to the AutoCAD type, settles it. This is the same alias the other files in this batch take on. I still need to check that nothing else in the file depends on a type from obmevel.psm_alg.

The storey code builds bS, sets its local placement with the origin at 0,0,0, and then calls parent.AddElement(bS) before it commits. AddElement is meant for spatial containment of products. A storey should be decomposed from its building through aggregation, so the call becomes parent.AddBuildingStorey(bS). I should confirm that parent is typed as an IfcBuilding, which has that method. A test should open the written IFC and check that each storey shows up in the building's aggregation and not in a containment relation.